HeroUnit and SummonUnit each carry their own copy of the same ally target-finding logic. Each copy drops a dead or out-of-range target, blocks a free enemy and picks a secondary one. The copies can drift apart. I want one shared implementation so that heroes and summons always pick enemies the same way.

Today HeroUnit.FindTarget and SummonUnit.FindTarget run the same loop. If the current target is dead or farther than range, they release it with SetTarget(null) and clear it. Then they walk WaveManager.Instance.listEnemies, skipping the current target and anything beyond range. The first enemy whose own target is null becomes the blocked target and gets SetTarget(body). Another enemy in range fills subTarget. The only real differences are the position (model.position for the hero, transform.position for the summon) and where range comes from (data.range versus a range field). HeroUnit wraps the distance test in an InRange helper using the same <= comparison.

I'll put one static method on EnemyBase, since it already owns SetTarget and target. It takes the body, position and range, plus the target by ref and subTarget by out, so each caller keeps its own fields. Both callers can drop their private copies and InRange. HeroUnit still computes rangeTarget afterward. A test should pin down that the range boundary is inclusive, that an enemy already blocking another body is never taken as target but can still be subTarget, and that a released target gets SetTarget(null).